Two problems show up when a vote's results are reviewed. First, when results are shown subject by subject, the average marker from an earlier subject stays on the model, so going back to a subject can show more than one average. Each subject should show exactly one average. Second, when a vote closes with nobody having voted, opening its result panel from the viewer icons fails instead of just opening empty. The panel should open with an empty subject list. Both cases need test coverage so they don't come back.

VotePosition.ResetToken loops over its children and starts the destroy animation only on those that carry a VoteToken. The average object is left in place, and the references are dropped right away. After that, the next set of results adds a second average next to the orphaned one. In VoteViewer, the code calls ResetVote and then goes straight to results[0], and to results[0][0].subject, without checking anything. Its own comment admits that this throws if every group was empty, which is exactly what a vote nobody voted in produces. Separately, VotePanel.ShowResults only clears isTimerRunning and leaves the countdown coroutine running.

For the averages, I'd rather have ResetToken destroy voteAverage itself, guarded by a null check, than make each caller that switches subjects clean up. ResetToken is already the single "clear this model" entry point, and the bubble stays untouched as before. For the empty vote, I'll put the guard in VoteViewer rather than inside ShowResults. With no results, there is nothing to show and no subject to pick, so skipping the ShowResults call, the votes assignment and the currentSubject update together is the honest outcome, and currentSubject is left as it was. In ShowResults I'll call StopTimer, so a later StartTimer starts afresh instead of racing an old countdown.

Alongside these, the vote data classes carry [SerializeField], which does not mark a class as serializable. They should be [Serializable]. The selected-model text colour in Model also picks the opposite mode's colour, unlike SelectModel, and I'll align it while I'm here.

In the tests, the two-subject case should have Bea vote on the second subject, wait for its VoteResult(Clone) under KANO(Clone), end the results, pick subject 1 in Subjects, and assert that exactly one VoteResult(Clone) child remains. That child is probably the average. The comment test can then go on to close the vote, open a new OBO vote titled "Empty", join it, move it to voting, and let the timer run to RESULT with no votes. After closing, it clicks the second viewer's icon and asserts that the Subjects dropdown has no options, which covers both that nothing throws and that nothing is shown.